When an agreement-to-list mapping has column names with stray spaces around them (for example "Title, Status"), reading or updating the SharePoint list item fails or misses columns, because the padded names don't match the real fields. Whitespace in the mapped names should not break the lookup. Also, when an update of the list item throws, the web is left with unsafe updates still allowed. It should always be switched back off, whether or not the update succeeds.

Both the read path and the update path pass `listColumnFields` straight into `GetItemByIdSelectedFields`. Those names probably come from splitting a configured comma-separated string, so any spaces after the commas survive. SharePoint then gets field names like " Status" that don't resolve. The exception handlers catch that, so in the read path the method returns null and in the update path an error is logged. I'll trim each name with `Array.ConvertAll(listColumnFields, field => field.Trim())` at the point of the call. That leaves the shared array untouched and avoids depending on where it was built. The loops that look up columns by `listColumnFields[i]` inside the item may still use untrimmed names, and I need to check how they index the item. The split logic elsewhere is also worth a look, since trimming at the source would cover every caller.

In the update method, `currentWeb.AllowUnsafeUpdates = false` runs only after `listItem.Update()` returns. If Update or any assignment throws, control jumps to the ArgumentException or Exception handler, and the flag stays true on the web. Moving the reset into a finally block fixes that. One edge case is that `GetList` or the item lookup can throw before the flag is ever set. The finally would then set it to false when it was never turned on here, which I accept. I'll also update the comment so it says the reset happens in the finally block.

Tests should check two things: that padded column names retrieve and update correctly, and that `AllowUnsafeUpdates` is false after a failing Update.